The property-grid editor for choosing which languages to deploy creates its selection dialog each time it is opened and never disposes of it. The window handles and resources stay around until finalization. Each opened dialog should be cleaned up once the editor finishes with it.

The editor's EditValue gets the IWindowsFormsEditorService and builds a DlgLanguagesToDeploy from the XmlResourceLanguageInfo and LanguagesNotToDeploy held in DeploymentData.LanguagesData. It shows the dialog modally through ShowDialog. On OK it reads GetLanguagesNotToDeploy and updates the data when the value differs. Nothing disposes the form afterwards. A form shown modally is not disposed when it closes, so every open of the editor leaves a live Form that waits for the finalizer.

I'll wrap the dialog's creation in a using block that covers the ShowDialog call and the OK branch. Disposal then happens after GetLanguagesNotToDeploy has been read and on the Cancel path too. A try/finally around a manual Dispose would do the same job but reads worse, and so would disposing only on OK. The returned value is the data object and not the form, so disposing the form cannot affect what gets returned. A test should open and cancel the editor, then confirm the form is disposed and the value comes back unchanged.